Sharing can hang or fail silently. When a page's share package builder throws, or when a deferred data provider's task faults, the error vanishes: the share request is never completed, and nothing reaches the log. Separately, the inactive-reason text shown when no builder is enabled is chosen by the builder's active flag, even when a navigation controller is present and knows the current page. That can show the wrong page's message. Errors should be logged, requests should always complete, and the message should match the current page.

The share handler takes a deferral and hands the real work to `_dispatcher.Schedule`. Its own comment admits the weakness: an exception inside the scheduled lambda skips `Complete`, and the surrounding catch never sees it. The most likely source is `builder.PackageBuilderAction`, which is caller-supplied code. So I wrap that await in a try/catch that logs through `_log.Error`. Execution then continues to the existing assertions and the `Complete` call. I update the comment so it says only builder exceptions are covered; other throws in the lambda still skip `Complete`. I'm keeping the scope narrow rather than wrapping the whole lambda, because the other branch and the assertions are our own code.

The deferred-data path has the same gap. It gets a deferral, awaits `task`, calls `SetData`, then `Complete`. A faulted task leaves the deferral open. Here a try/catch/finally fits: log in the catch and complete in the finally. `SetData` is skipped on failure, which is acceptable.

For the inactive text, the lookup filters on `_.IsActive`. When `_navController` is non-null, the reliable signal is probably `_.PageRequest == _navController.CurrentRequest`, so I use that and fall back to `IsActive` otherwise. I should check that the enabled-builder lookup elsewhere uses the same criterion, so the two stay consistent. Tests should cover a throwing builder still completing the request and logging, a faulted provider task still completing the deferral, and the inactive text coming from the current page's builder when a nav controller exists.